The UI tests build their starting configuration by hand, and almost every one begins with the same Options item written out as Device.App(3, "Options", "1"). That line appears across ItemTests and MainScreenTests, and the new options-screen tests will need the same item too. If the way the Options entry is written ever changes, every copy has to be found and edited. I want one shared way for tests to say "start with the Options item", so the fixture reads clearly and every test describes that item identically.

Right now each test in ItemTests that needs a home screen with an Options item calls device.Config with Device.App(3, "Options", "1"), either alone or followed by the items the test cares about. The folder, move, delete, properties, contact and the three H6 add-item tests all do this. MainScreenTests does it in the folder test. The literal type 3, the title "Options" and the value "1" are repeated in each test, and none of them explain that this is the built-in Options entry.

The reason to fix this now is that options-screen tests are coming. They open frmOptions by tapping the item found through device.Find("Options"), so the Options entry becomes something tests rely on rather than just filler. Keeping its definition in one place on the Device helper means a new test only has to say it wants Options, and a change to the type code or parameter only has to be made once.

I'll add a static string member, Device.Options, on the Device class. It will hold exactly what Device.App(3, "Options", "1") produces. Because Config takes a string that callers join with +, a string field drops in anywhere the old call was used, including when other Device.App entries follow it. I could have added a helper that puts Options first in front of whatever the test passes. But some tests, such as the Shell tests with their forty-app pages, don't want Options at all, and a plain value that callers concatenate keeps the current pattern and lets each test choose.

The edge case is that the value must match the old call byte for byte. Any tests that look for items by position or page count, or that check the saved configuration, would notice if it didn't. Defining it as Device.App(3, "Options", "1") guarantees that. I also have to make sure it is a static member and not an instance one, since the call sites use Device.Options on the type. The order inside each Config string stays the same, with Options first, so slot indexes such as p4Index and device.Slot(5) keep their meaning.

Other places need to change too. The MainScreenTests folder test gets the same replacement. While I'm there, an earlier test's fixed Ui.Pause(600) before tapping the phone item is better written as device.Settle(), which waits for the screen to be idle rather than guessing a delay. The new options tests lean on the Settle helper for the same reason. Any other test that still writes the literal should be looked for and switched over, so that no copy is left behind.

No new test is needed for the constant itself. The existing tests that previously used the literal cover it, since they still have to find and place items exactly as before. On top of that, the options tests tapping device.Find("Options") check that the shared entry really yields a working Options item that opens frmOptions and closes again.